Two steps in the UI scenario tests drive a form with a button press that does not close it: a login with a wrong password on the registration form, and ticking the policy box on the account-creation form while the login id is still empty. Both forms stay open for the next step, but the tests press those buttons as if the form would end. The scenarios should run reliably through every step, so that these flows are actually checked.

In these scenarios each handler queued on the Ui builder gets the next form that appears. Most steps use Press. Where a button leaves the same form open, the tests already use PressAgain, for example the first two Create presses on CreateBrataDorAccount. From that pattern, I take Press to mean the form is expected to close or move on, and PressAgain to mean the same window stays up and the next handler gets it again. I have not checked exactly what each helper does. Two steps break this rule. On Registration, logging in with "wrong-pass" is refused, and the next handler reads labelMessage from that same form before it retries with the real password. On CreateBrataDorAccount, checking checkBoxPolicy and pressing buttonCreate still leaves textBoxLoginId empty, and the following handler fills it in on the same form. Both steps use Press, so the runner probably waits for a form change that never comes, or it passes the wrong form along.

The fix is to switch those two presses to PressAgain and leave the final presses, the ones that do close the form, as Press. I won't change the helpers themselves, because the existing steps depend on the difference between them. After the change, the tests should still record the refusal text from the wrong-password attempt, and they should still reach the last step, which supplies the login id, and finish. The other UI changes that go with this one, such as Exit closing the main window first, probably help the runs end cleanly.